The movement-range code uses a local flag named `IsEnpitomisedEnemy` for the rule that a step ends movement. The name is unclear. It is also misleading, because the flag is set both when the destination touches an enemy on the mover's level and when the step changes tile level. It breaks the usual lower-case style for C# locals too. Anyone reading or changing the range rules has to decode what the flag means. Please give it a name that says what it represents, with no change at all to how reachable tiles or their costs are worked out.

The reachable-tile routine computes one boolean in two places. It is first set for each immediate neighbour of the origin, and then again for each connected node during the wider expansion loop. The flag is true in two cases. The first is when the moving unit has no `Athletic` trait and the candidate tile borders a unit at the origin's level that is an enemy to the mover. The second is when the step crosses a difference in `tileLevel`. Because `&&` binds tighter than `||`, the level-change part applies even to athletic units. When the flag is true, the tile is recorded with `float.PositiveInfinity` cost and is never queued into `tempFront`, so movement stops there.

The comments near these uses already speak of "stopping tiles" and say that such tiles are never queued. The variable name does not match that wording. `IsEnpitomisedEnemy` is hard to read, says nothing about level changes, and uses PascalCase, which in C# suggests a property or type rather than a local. Every condition that reads it (`isStoppingStep == true`, `== false`, `!isStoppingStep`, and the ternaries choosing infinite cost) makes more sense once the flag is understood as "this step ends movement". So I am renaming it to `isStoppingStep` at both declarations and every read.

The code also invites bigger changes. I could split the flag into two booleans, one for enemy adjacency and one for level change, or pull the repeated expression into a helper, since it appears almost word for word in both loops. Either would be a reasonable next step. Both, though, risk changing evaluation order or precedence, or subtly changing which node's level is compared: the first site compares `origin` with `neighbor`, and the second compares `procurado.node` with `connectedNode`. I want this change to be purely cosmetic so it can be reviewed at a glance, so I am leaving the expressions exactly as they are.

The two declarations sit in separate scopes: the first neighbour loop and the nested expansion loop. Each must be renamed together with its own reads, so that no stale reference to the old name remains and fails to compile. I still need to check that nothing else in those scopes is already called `isStoppingStep`, so the rename does not collide or shadow. The flag is a local, so no other file should refer to it. The compiler will confirm that.

Nothing else needs to change. The cost values, the `maxDistance` checks, the passable and swimmer conditions, and the updates to existing front entries all stay as they are. Only the identifier they read differs. The existing comments already fit the new name, so they can stay.

Since behaviour is meant to be identical, the useful tests are ones that pin down the current rules, so any later refactor of this expression is guarded. Such tests should check several things. A non-athletic unit next to an enemy gets that tile as reachable at infinite cost and does not expand beyond it. An athletic unit in the same position continues moving. A step onto a different tile level stops movement whether or not the unit is athletic. Tiles beyond `maxDistance` are left out of the reachable set. Running these tests before and after the rename should give the same reachable tiles and costs.